The plant-scale validator carries its own literal bounds of 0.1 to 3, and the tuning UI hardcodes slider ranges for cost, yield, grow time, radius and scale. These can drift apart, so the accepted text and the slider limits should come from one shared definition.

Right now the scale check splits the raw text on ':' and accepts one or two ends. It runs each end through ValidNumber with inline limits of 0.1f and 3f, then requires that the low end not exceed the high end. The scale sliders in the UI code also spell out 0.1f and 3 by hand. Cost, yield, grow time and radius have their own bare numbers there too. If someone widens one copy and not the other, a value the slider can produce gets rejected on load, or the reverse.

I'm moving the limits into PlantTuningRules. The validator and every Number and Slider call will read the same constants, instead of the UI referencing the validator's literals. The yield check that routes uniform yields above the maximum to the read-only line should use MaxYield too. The comment there still says 25 and probably needs a look. A test should pin down that the validator's scale bounds match the constants. It should also check that "1:1" passes, "1.5:0.5" fails, and three-part input fails.